In the food production drag-and-drop handler, the same-line reorder branch keeps the moved FoodProductionDetailModel in a variable called `mem`. The name says nothing about what it holds and makes the code harder to follow. It should have a name that says it is a production detail, and behaviour must not change.

In the same-line branch of the drop handling, the code casts `droppedRow.ListObject` to FoodProductionDetailModel and keeps it in `mem`. It removes it from `_model.FoodProductionDetails` and inserts it again at `row`, the hit row's index. SetOrder then renumbers every row. The logic is right. Only the name is the problem: `mem` gives no hint that it is a production detail. I am renaming it to `detail`, which matches the type and the collection it lives in. The same kind of cleanup is happening elsewhere in the UserControls namespace, for example `linker` becoming `dialog` and a misspelled constructor parameter.

The variable is local to this block, so the rename affects nothing outside it. Remove, Insert and the cast stay exactly as they are, and so do the comments about SetOrder and about using hitRow.index. No test change is needed. Any existing test of reordering within the same line should still pass as it does today.